The headless player's description of the screen leaves out the store demo. It reports effects and the sounds playing, but nothing about the demo overlay's guiding text or the video it is showing. A store-demo session therefore can't be followed or checked from the description, and it should be.

The screen description collects lines about the game: active effects, including TheHex's affected beasts and their remaining turns, then the clips of the AudioSources that are playing, with notes when music or effects are muted. The store demo overlay on gm.uiManager is never looked at. So whatever the demo says, and whichever video it runs, such as the intro, a scan prompt or the trailer, doesn't appear in the description. Other files now fill that overlay in with text panels, irises and blank clips, so the information is there to read.

I'll add a block just before the sounds. It runs only when storeDemoOverlay exists and isActiveAndEnabled, because normal builds probably leave the overlay off. It reports the text panel's text only while its iris IsVisible, so hidden leftover text isn't shown, and the video clip's name only while vdoPlayer.isPlaying. The null-conditional on uiManager covers the case where there is no UI. A test should pin down that a store-demo run reports the demo's messages and clip names, and that nothing is reported once the overlay is inactive.